When a test drives the UI thread and something unexpected opens a modal window, such as a message box, the harness waits forever and the whole run hangs. Such calls should instead fail after a bounded wait and report which dialogs were open. The stuck window should be closed so later tests can continue.

Right now the harness posts work to the UI thread and then calls done.WaitOne() with no limit. If the posted code, or something it triggers, shows a modal dialog, the delegate never finishes and the test thread blocks for good. This is a real risk: the CPU sampling code in Form1 calls MsgBox when an exception is caught, and under Mono the counters can return values slightly below 0, which can probably push the progress bar out of range. A single surprise message box then stalls the whole suite without saying why. I'm also clamping CpuUsagePercent to 0–100 there, but the harness needs to protect itself against any dialog, not only this one.

I'll give WaitOne a 60-second limit. On timeout I go back to Main through Invoke. A modal loop keeps pumping messages, so the callback can still run while the dialog is up. There I list every modal entry in Application.OpenForms, record each title and, if the type has one, the non-public msgbox_text field read through reflection. Then I set DialogResult to Cancel so each dialog closes. That text goes into a TimeoutException. Looking the field up by reflection means a dialog without it still reports its title. Calls with wait False are left unaffected. A test should open a message box from a UI call and check three things: the call throws within the timeout, the message carries the box's text, and no modal form is left open afterwards.